When the pause menu opens with Escape, the click sound plays twice instead of once. Also, after a language switch while the game is paused, the menu's text containers never resize to the new text. Both should behave correctly while time is stopped.

The language refresh schedules the container rebuild with Invoke and a 0.2 second delay. Invoke runs on scaled time, and opening the menu sets Time.timeScale to 0. So while the menu is open the rebuild probably never runs, or runs only after unpausing, and the containers keep their old size. I'm turning the rebuild method into a coroutine that waits with WaitForSecondsRealtime(0.2f) and then calls LayoutRebuilder.ForceRebuildLayoutImmediate on each container. That keeps the delay the comment says is needed but makes it independent of the pause. I'm not simply making the call immediate, because the comment says the new text isn't reflected yet at that point.

For the sound, the toggle branch plays "sound_Click" right after Show(). The menu test expects exactly one extra click per Escape, so the same sound is probably already played on that path, maybe in Show() itself. I still need to confirm where. I'm dropping the extra call here. The test should count "sound_Click" entries before and after Escape and assert an increase of exactly one.